The partial class SelroNexService2 is split across several files, and the pieces no longer agree with each other or with ISelroNexService. In this file, PostJsonAsync and GetProductsAsync duplicate members declared in other parts of the class. Two public methods also carry vague names: GetStringFieldAsync(customerId, index) actually reveals a customer phone number, and SaveCustomerAsync actually updates receipt metadata. The goal is a class that builds, with one definition of each member, and with method names that say what each call does and match the interface callers use.

This file holds one slice of SelroNexService2. It declares a private PostJsonAsync that serializes the body with jsonSettings, or sends a fixed string when the body is null, and passes it to SendRequestAsync. It also declares GetProductsAsync(name, sku, isActive, categoryId), which builds a query string, trims trailing '&' and '?' characters, calls GetJsonAsync, returns null on a null response, and returns an empty list when the response is not an array. Another part of the class already declares GetProductsAsync(keyword, kind, isActive, categoryId). Both take string, string, bool? and string, so the two are the same overload, which a partial class cannot hold.

PostJsonAsync is probably a duplicate in the same way. The other partial files call PostJsonAsync, and the one here is private, so it has to live in exactly one place. Before I delete this copy I still need to confirm that the remaining declaration keeps the same behavior: the same serializer settings, and the same fixed body for a null argument. The GetProductsAsync in the other file takes keyword and kind rather than name and sku. I will keep that one, because it is the version the rest of the class is built around. Callers that pass name: or sku: as named arguments will need a look.

The two renames fix a naming problem. A second GetStringFieldAsync(itemId) in another file is also being renamed, to RevealOrderPhoneAsync. So GetStringFieldAsync(customerId, index) becomes RevealPhoneAsync, and SaveCustomerAsync(code, name, contact) becomes UpdateReceiptMetaAsync. These match what the endpoints do, and probably the names ISelroNexService expects. I am not changing either body. RevealPhoneAsync still returns null when the response is null, and otherwise casts the field to string. UpdateReceiptMetaAsync still builds the same JObject. I prefer renaming to adding forwarding aliases, because aliases would keep the vague names alive and leave two ways to make each call.

Other work goes with this. The interface declarations need the same names, and so does every call site, including any UI code that calls these methods. I also need to check that the other partial files no longer keep their own duplicates. The sibling files are removing things like GetMaterialsAsync, GetPriceBooksAsync and CreateStoreAsync from some parts, and presumably those stay defined in exactly one place elsewhere.

For tests, the class should compile with exactly one GetProductsAsync and one PostJsonAsync. RevealPhoneAsync should format the path from customerId and index, return the string field, and return null for a null response. UpdateReceiptMetaAsync should post the same body as before. The surviving GetProductsAsync should return null for a null response and an empty list for a non-array payload. A test should also confirm that a null body passed to PostJsonAsync still sends the fixed placeholder rather than a serialized "null".